The queue in CodeUpdateManager that holds GameObjects waiting for a component is a field called `dic`. The list built inside addBindTask is called `test`. Neither name says what the thing holds, so it takes extra effort to follow the pre-load binding flow. Please give them names that describe their role. Behaviour must stay exactly the same.

The dictionary maps a bound type name to the GameObjects that asked for that component before code loading finished. Once loading completes, `completed` is set first, and then the dictionary is drained. For each key, every queued object gets `AddComponent(typeList[key.Substring(5)])`, and then the dictionary is cleared. addBindTask appends an object to an existing list only when it is not already there. Otherwise it creates a new list with the object in it and adds that list under the key. Both names hide this intent. `dic` only says it is a dictionary, and `test` looks like leftover scratch code.

I will rename the field to `bindTasks`, which matches the addBindTask method that fills it. I will rename the local list to `objs`. This is purely a rename. The Count check, the Substring(5) lookup, the duplicate check and the Clear call all stay exactly as they are, so the KeyNotFoundException comment still holds. The field is private by default and the only uses are in the drain loop and in addBindTask, so nothing outside this class should need to change. It is still worth a quick search in case something reaches it by reflection or a serialized name. The existing behaviour is the thing to pin down. Objects queued before loading should get their component exactly once when loading finishes, and the queue should be empty afterwards.